Several lineup and match rules have no test pinning them down, so they can break without anyone noticing. A match should not start when the home team's saved lineups contain no entry for the round being played. The line-change window should refuse an even-strength line of four in which one player fills two positions, just as it refuses a short-handed four without a centre. A saved game should keep the penalty time already served, so loading it shows the same remaining times as before saving. Each of these should be covered by a test.

The existing line-window test builds a lineup whose short-handed line of four has an empty centre. It sets the skater count to three once, then tries the Alivoima4 and Alivoima3 situations in turn. Inside the loop it asserts that exactly one "Pelaajia muutettava" message has appeared, and that the dialog result is None for Alivoima4 and OK for Alivoima3. Nothing checks a line that is complete but names the same player twice. A duplicate is just as unplayable as a gap, so I want the even-strength four covered as well. I make it by setting `K.Tasa4.Kentta1.LD` to the same player as that line's RW.

Tasa4 needs four skaters on the ice, so a single call to `MuutaPelaajienLKM` before the loop is no longer enough. I will iterate over pairs of skater count and situation: (4, Tasa4), (3, Alivoima4), (3, Alivoima3). The count is set at the top of each pass. The expected dialog result becomes None for everything except Alivoima3.

The message check is harder to keep inside the loop, because the expected count would no longer be the same on every pass. I will move it after the loop and expect exactly two "Pelaajia muutettava" entries, one for each refused line. This also tolerates the timer catching a message slightly late. The order of the three cases matters. DialogResult stays None after a refusal, so only the final accepted case can show OK. A refused case that wrongly succeeded would set it to OK early and fail that pass.

For the missing-round case, I write lineups for both teams and read the home team's file back from the Kokoonpanot folder with BinaryFormatter. I change the first `Tallennuskokoonpanot` entry's Kierros to 2 and write the list back with the existing `Kirjoita` helper. Then I click Nappi_Peli from the start menu under an `Autopilotti` and assert that `A.Ottelu` is null. The Painalluksia value of 5001 is copied from how the helper is used elsewhere; its exact meaning is unclear to me and still needs a look. A match window may still flash open before being closed. So the assertion should be on the autopilot not holding a match, not on no form ever appearing.

For the save test, the current check only confirms that after loading, the home side shows only the centre among its forwards, given two minor penalties. That does not prove the penalty clocks survive. I add two `Ruutuvahennys` calls before saving so the times move off their initial values. I then capture the PenaAikaH list box items and require the loaded game's PenaAikaH to match them exactly. If loading rebuilt the penalties at full length, the lists would differ.

In the other test files I also want a save question asked once when the user closes a window, counted through a timer, instead of being answered and then disposed directly. I also want the NHL stats page exported once before the update, and that HTML file deleted, so the update is shown to write the page again. If production code does not yet behave this way, the new tests will fail and point to what needs fixing.